Calling GetHashCode on a PaletteColor whose name is null, such as the Empty instance, throws a NullReferenceException. Equals already handles a null name. Hashing should handle it too, so that such colors can be used as keys in dictionaries and hash sets without crashing.

Right now GetHashCode XORs name.GetHashCode() with color.GetHashCode(). Its own comment admits it throws when name is null, and that is the case for Empty. Equals compares names with ==, which tolerates nulls, so two palette colors with null names and the same color already compare equal. Hashing them blows up, though, so Equals and GetHashCode are out of step. I could give Empty a non-null name instead. But that would change Equals results and whatever else reads name, and a null name could probably still come from other constructors. Guarding inside GetHashCode is the narrow fix. A null name contributes zero, and the color hash still takes part.

I also trim the Equals comment, since it no longer needs to point out the mismatch. A test should hash Empty without an exception. It should also check that two instances with a null name and the same color give equal hashes and are equal, and that a HashSet accepts and finds such an entry.